In the resource panels (cloud resources, my resources and the boutique list), switching chapter, filter, sort order or page quickly can leave the list showing an earlier query's results. This happens when that older response arrives after a newer one. The list should always reflect the most recent request the user made.

The query method resolves `_query` from login state, resets its flags and clears the list. It then calls `CloudResManager.Instance.GetEduCloudResList` through an async helper, and the completion callback applies whatever comes back (`_pageInfo`, total pages, items). Nothing ties a callback to the request that started it. If two requests overlap and the first finishes last, its callback overwrites the newer results and page info. Clearing the list before each request does not help, because the stale callback runs after the clear.

I'll give each panel a private `queryVersion` counter. Each request increments it and captures the value, and the callback returns early when the captured value no longer matches. I prefer this to cancelling the background call. The helper probably offers no cancellation, and a counter is cheap.

The callback presumably runs on the UI thread, so the plain int needs no locking. That is worth confirming. One edge case is that an early return also skips whatever the callback would have done with the busy indicator and error handling. That is acceptable only because the newer request is still in flight and its own callback will handle them.

The same race exists in the my-resource and boutique panels, so they get the same counter and guard. A test should start two queries, complete them in reverse order, and assert that only the second one's items and page count end up applied.